When a file that is not a valid project is opened, either from the Open dialog or from the command line, the program shows its error message. Afterwards the project that was already open has lost its tree, the panels are switched, and the remembered project file name now points at the bad file. A later save could then write to the wrong path. Opening a broken file should leave the current project untouched: same tree, same panel, same file name.

Today the open-project routine, once the user picks a file, clears the tree with GTree.ClearAlbero, hides Panel1 to Panel4, shows Panel5 and sets NomeFileProgetto to the new name. Only then does it call Apri_Progetto, which deserializes inside a Try. The command-line path does the same: it clears the tree and assigns NomeFileProgetto from Command_Valore before calling Apri_Progetto. So when Deserialize throws, the old project is already half torn down and the file name already refers to the broken file, although VettoreZone and STRUTTURA were never replaced. The fix is to do nothing destructive until the load succeeds. I move the file name assignment into Apri_Progetto, right after STRUTTURA is assigned from the deserialized result. I also move the Panel1–3 hiding there, next to the existing Panel4/Panel5 toggling, and drop the early ClearAlbero calls, because CaricaAlbero rebuilds the tree on success anyway. The alternative of saving and restoring the old state in the Catch is more fragile than simply not touching it.

The command-line caller still clears the tree in its own Catch. Whether Apri_Progetto lets the exception out, or catches it and only shows the message, still needs a look. The early return when the dialog is cancelled stays, and I widen its comment to cover a failed load. A test should save a real project, point Command_Valore at a file holding plain text, close the modal error with a timer, and then check that Get_NomeFileProgetto, the VettoreZone count and the tree nodes are all unchanged.